The trees built from a package mark a component's per-table children as ComponentChild, but the views expect a separate component group kind, so those items never match what the views handle. A component's child and a component group should be one kind.

Today TreeItemType lists ComponentGroup as a value of its own, between ComponentChild and Registry. Per the summary comment, the trees built from a package use only Directory, Feature, Component, ComponentChild and Registry, so no item from a package ever carries ComponentGroup. Any view code that tests for ComponentGroup therefore probably never fires for real children. Since a component group is just the rows of one table linked to a component, I make ComponentGroup an alias equal to ComponentChild rather than renaming every use or teaching the builder to emit a second kind. Existing callers of either name keep compiling and now agree.

The alias has consequences I need to check. Any switch with cases for both names now has a duplicate label and will not compile. ToString on the shared value returns one name, and which one is not guaranteed. Registry and IROOT each drop by one in numeric value, so anything that stores or casts these as integers needs a look. A test should pin down that ComponentGroup equals ComponentChild and that a child item built from a package matches ComponentGroup.